The helper that drives report screens in the tests runs every screen on one hidden window thread that it creates and keeps alive for the whole test run. The test's own thread only hands work across and waits. This leaves a long-lived background thread and message loop behind, and the test's thread context does not reach the screen code. Failures also have to be carried back from the other thread. The screens should run directly on the test's own thread. Error windows and message boxes must still be closed automatically and their texts kept, so tests never hang on a dialog.

Today `Pantalla.En` first calls `Iniciar`. The first time, `Iniciar` starts a background STA thread that creates a hidden `Control` (`anfitrion`), forces its handle, and starts a 200 ms WinForms timer calling `CerrarDialogos`, then calls `Application.Run`. Every `En` call then marshals the steps with `anfitrion.Invoke`, catches any exception there, captures it with `ExceptionDispatchInfo` and rethrows it on the caller. So all forms, viewers and grids live on a thread the test doesn't own. That thread is never stopped, and anything bound to the test's thread does not follow the work across. Probably that means thread-static state, culture, or whatever the runner sets up, which I still want to check.

I'll drop the host thread entirely and run `pasos()` inline. Closing dialogs still matters, so for the length of each `En` call I create a `System.Windows.Forms.Timer` on the current thread with the same 200 ms interval, hook `CerrarDialogos` to its `Tick`, start it, and dispose it when the steps return or throw. A `using` block covers both paths. This timer only ticks while the thread pumps messages. That is fine, because the dialogs I care about are modal, and `ShowDialog` and `MessageBox` run their own message loops, so the timer fires exactly when a dialog is blocking. Disposing per call also means no closer outlives a test. Exceptions now propagate naturally with their original stack, so the capture-and-rethrow goes, along with the `System.Threading` and `System.Runtime.ExceptionServices` imports.

The main thing to confirm is that the tests run on an STA thread. WinForms controls and the report viewer need that, and the old code guaranteed it by itself. I need to check the runner or test attributes. `Errores` and `Mensajes` are now touched only from the test's thread. A test should pin down two things. First, a screen that raises a frmErrores or a message box still gets it closed and the text recorded. Second, an exception thrown inside the steps reaches the test unchanged.